When text objects are cleared or rebuilt in the editor, not all of their child letters are removed. Roughly every other child survives, which leaves stray letter objects in the scene. Clearing should remove every child object.

deleteInEdit and deleteChildsInEdit both walk a transform's children with an index that climbs from 0 while the loop rereads childCount on each pass. deleteInEdit goes into every child before finishing with the parent. If the destroy call it uses in the editor detaches a child right away, which is probably an immediate destroy, then the later siblings slide down one slot while i still moves up. The loop therefore skips every second child and stops early, so leftover letters remain under the text object.

The simplest fix is to walk the children backwards, from childCount-1 down to 0. Removing the child at index i then leaves the lower indices where they were, so nothing gets skipped. Copying the children into a list first would also work, but counting down is enough and keeps each function as it is. Both loops need the same change. A test should build a text object with several letters, including nested children, clear it in the editor, and check that childCount ends at zero.